The main TurboTax window no longer builds, so the program cannot start at all. The parts of the Main form each spell the tax-return display modes differently: this part says EasyStep and InterviewFormHybrid, other parts say Interview, InterviewForms or Integrated. None of them agree with the one display-mode type they all use. Everything should use the mode names that type actually declares, so the form compiles and behaves as intended. The View menu check marks, the community item's visibility, Guide Me's restore of the split layout and the e-file commands must all follow the current mode.

This part of Main handles menu and command state. When the View menu updates, it checks "viewForms", "viewEasyStep" or "viewSplit" by comparing myTaxReturnDisplayMode against Forms, EasyStep and InterviewFormHybrid. The community item is visible only when myCommunityController.IsAvailable holds and the mode is not Forms. After the EasyStepGuideMe command runs, the code calls SetUpInterviewFormsDisplayMode if myRestoreInterviewDisplayMode was InterviewFormHybrid. Four e-file cases, efCmdPrintForms, efCmdShowStatusHistory, efCmdServiceMessage and efCmdAlternativeStatus, ask myInterviewController.CanExecuteFilingCommand when the mode is EasyStep or InterviewFormHybrid.

The cause is naming drift across the partial class, not logic. One DisplayTaxReturnMode type is used everywhere, but this file, the file holding ViewCheckState and StopTaxReturnDisplayUseCase, and the toolbar-layout file each use their own member names. At most one vocabulary can match the enum, so the build fails. The startup test shows NoTaxReturn and TRM as real members. The three working modes are probably InterviewMode, FormsMode and InterviewFormsMode, and I'll confirm that against the enum before touching call sites. The mapping here follows the menu comments. "Easy Step mode" is InterviewMode, "Easy Step/Forms mode" is InterviewFormsMode, and plain Forms is FormsMode.

I could instead add EasyStep, InterviewFormHybrid, Interview, Integrated and so on to the enum as aliases with the same values. That keeps every call site compiling, but it is a trap. StopTaxReturnDisplayUseCase and the display-mode handler switch on the mode. Two aliases with the same underlying value used as case labels fail to compile, and over time someone will write exactly that. Aliases would also keep three names alive for one state. I'd rather have each call site use the single canonical name, so a reader can grep one identifier and find every place that reacts to the interview layout.

The file also imports Intuit.Ctg.Map.HelpSystem. Nothing in this file appears to depend on it, so I'll drop the using, after a build confirms no type here needs it. Other parts of Main need the same rename. The toolbar-layout file uses Integrated for what is clearly the interview-plus-forms mode. Its comment calls it the mode that hosts the interview view alongside Interview. Another part of Main declares the fields again, myTaxReturnDisplayMode, the controllers and the workspaces among them. Those duplicate declarations need to go so each field is declared once across the partial class. I'll also look for stray using directives that point at namespaces nothing references anymore.

Edge cases come from what the conditions exclude. The e-file checks route to the interview controller only in the two interview-hosting modes. In FormsMode, and in NoTaxReturn or TRM, the branch after the if decides instead. I'll check what that branch does rather than assume, since the rename must not move a mode from one side to the other. The community item must stay hidden in FormsMode and nowhere else. The Guide Me restore must trigger only for the split layout, not for plain interview.

A test should pin what the user sees. A fresh launch should land in TRM with the product title and the edit menu hidden; the startup test already asserts that. Switching to each working mode should leave exactly one of the three View items checked, the matching one. The community item should disappear only in FormsMode. In both interview modes, the four e-file commands should be asked of the interview controller, and in FormsMode they should not.